In the fight panel setup, the local holding the "GoToInGame" button object is named go2, which says nothing about what it is. Rename it descriptively so the wiring of its click handler and child "CollectText" is readable, without changing behaviour.

Right now the fight panel code creates the "GoToInGame" object through Anim with an Image, Button and CanvasGroup. It stores it in go2, hooks the Button's onClick to map.StartLevelWithDelay, and then parents an animated "CollectText" under go2.transform. The name go2 gives no hint that this is the button that starts the level, and the code right around it already uses clearer names like f and fight. A descriptive name matching the object's own name, goToInGame, is the simplest fix. I'm not pulling the setup into a helper; that would be more churn than a readability cleanup needs.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it, and no other call sites need updating. I have to change all three uses together: the declaration, the listener registration, and the parent transform for "CollectText". The same kind of naming cleanup is happening elsewhere in the project, so this fits that pass. No new test is needed. The build compiling and the button still starting the level is enough to check.